Saving a testlet region sends the rectangle in the client's scaled pixel units rather than the site's units. Reopening the sheet therefore places the areas in the wrong place and at the wrong size. Saved coordinates need to match what the server originally supplied.

Right now the DTO property builds a fresh CoordObjectDto from Rectangle.X, Y, Width and Height exactly as they are, plus AnswerSheetPageOrder. As the comment notes, it is rebuilt on every read, so editing it never touches Rectangle. Loading multiplies the server's values by Constent.CONVERT_RATE to get on-screen pixels. Saving skips the inverse step, so every round trip inflates the region by that factor. I want the conversion at the point where the model becomes the server payload. The other option is to store Rectangle in server units and scale only when drawing. That would spread the conversion through every drawing and hit-test path.

So I divide all four values by CONVERT_RATE and leave the page order as it is. I still need to check the types. If Rectangle and CONVERT_RATE are both integers, the division truncates and a saved region can drift by one unit. If CONVERT_RATE is floating point, the DTO constructor has to accept non-integer values. I also need to check that nothing else reads the DTO expecting pixel units. A test should load known server coordinates, serialize the DTO back, and confirm the result matches the input.